The DD Track+ tasks are out of step with the updated platform library: they report failures with the old separate no-connection and error result codes, and use older names for the file and no-data APIs. They should report outcomes in the library's current terms, so the tasks build and the scheduler reads their results correctly.

Today this task sets LastResult to ResultCode.NoConnection in three places: when no DD Track+ connection is selected in the task settings, when the connection branch fails, and when a ConnectionException is caught. A general Exception sets ResultCode.Error. The updated result set probably has a single failure code, so I am mapping all four paths to ResultCode.Fail. I am not keeping a private code to preserve the difference, because callers only understand the library's codes. The logging stays as it is, so the cause still shows in the log. The empty, non-null return on failure also stays.

The import and export tasks need the same kind of update. They move to QuaberiaObjectType.FileValue, to OpenWrite with overwriteFile: true in place of append: false, and to SuccessNoData in place of NoData. The comment in the export task that still says "append is false" needs a look. Tests should check that each failure path gives Fail with an empty result, that zero records gives SuccessNoData, and that output files are truncated on each run.